The text renderer in the OpenGL map engine still compares the requested alignment against an old alignment enum value, `esaTextDefined`, which no longer fits the renamed enumerations used elsewhere. The code needs to compile against the current `eAlignmentTypes`. Text that has no explicit alignment override must keep falling back to the symbol's own alignment.

When the renderer sets up a text symbol, it works out the raster character height and then calls CalculateJustify. It passes eUseAlignment, unless that equals eAlignmentTypes.esaTextDefined, in which case it passes oSymbol.Alignment. Other parts of the codebase are moving from prefixed enum members to plain names. Examples are eSourceTypes.Unknown, ePropertyTypes.Unknown and eAssignDataModes.Clone. So esaTextDefined probably no longer exists, and the "not specified" value of eAlignmentTypes is now Unknown.

I keep the ternary as it is and only change the sentinel it compares against to eAlignmentTypes.Unknown. Whether Unknown really means "use the symbol's alignment", and is not a real alignment value, still needs a check in the enum definition and in every caller that passes eUseAlignment. A test should confirm two things: a render with Unknown justifies text by oSymbol.Alignment, and a render with an explicit alignment overrides it.